When the version control status view reloads after something changes, the grid's columns are not rebuilt to match the reloaded item or conflicts display mode. They stay as they were last built. A refresh should leave the columns in step with the current data and mode, so the view is correct after a change.

Both HandleSomethingChanged overloads, the one taking a UnitStatusItem and the one taking a LegacyDocumentStatusItem with a ConflictsDisplayMode, call InitData and then grid.Rebuild(). The legacy overload's comment says it directly: captions and mode are refreshed, but the columns stay as the last InitGrid built them. Rebuild probably repopulates rows over the existing column layout. So when the reloaded item or the mode changes which columns apply, the grid shows stale columns.

The fix is to call InitGrid in place of grid.Rebuild() in both handlers, so the column setup is rerun from the freshly initialized data, and to rewrite the legacy comment to match. Before relying on this I still need to check what InitGrid does. It might subscribe events or add columns without clearing the old ones first, and calling it repeatedly would then duplicate handlers or columns. I also need to confirm it ends by rebuilding rows, or add a rebuild after it. For the unit handler, the property-level reselection that follows still has to find the matching row after InitGrid. A test should change the mode or item, trigger the handler, and assert that the columns match a fresh build with no duplicates.